Saving an LDT file in the editor does not give back what was read. A luminous intensity conversion factor of 0.25 or a C-plane angle such as 11.25 loses precision on save. Changing the light output ratio factor a second time scales from the original values, not the current ones. A failed open still moves the save target to the broken file. Temporary diagram files pile up, and old backups are never checked at startup. Absolute photometry files hide the view choice. Exported tables can carry headers that differ from the grid. Saving should preserve the data exactly, and these paths should behave consistently.

The writer is where precision is lost. In WriteToLdt the luminous intensities conversion factor goes through string.Format with "#0.0", so a value of 0.25 becomes a single decimal. The C-plane angles go through "#0.#", so 11.25 is written with one decimal as well. The surrounding lines fix up culture by replacing commas with dots. That repair is fine for the fields meant to keep one decimal, but it cannot bring back digits the format has already dropped. For these two fields I will write the value with ToString(CultureInfo.InvariantCulture). That keeps every digit and always uses a dot, so no Replace is needed.

The light output ratio factor handler rescales every entry in Ldt.LumIntensityDist by dividing by Ldt.LumLightOutputRatioFactor and multiplying by the new control value. The stored factor is never updated afterwards. A second change therefore divides by the factor the file was read with, even though the data already carries the first change. Starting from 100 with factor 1, setting 0.5 and then 0.25 should give 25. Today it gives 12.5. Storing the new value in Ldt.LumLightOutputRatioFactor right after the loop keeps each step relative to the current data.

The open handler assigns _savePath = openDialog.FileName after calling LoadFile, whatever the result. If the file is damaged, the next save then targets the broken file. I will drop that assignment from the handler. LoadFile itself has to set the path only once the read succeeds, and I still need to confirm that it does. In the absolute photometry branch of the load, the relative/absolute radio buttons should be made visible. _isAbsoluteView should also be synced from radioAbsoluteView.Checked, so the flag cannot disagree with what the user sees.

Temporary files come from the diagram routine. It appends ".ldt" to the name from Path.GetTempFileName. That call already creates an empty file on disk, so each refresh leaves two files behind, and DeleteTempFiles currently has an empty body. I will keep both names in a _tempFiles list and have DeleteTempFiles delete and clear them. Tracking exact names is safer than sweeping the temp folder by pattern, which could touch files that are not ours. On the load path I will also call the existing static CheckOldBackUps right after DeleteTempFiles.

The exported table builds its column names from "C" + Ldt.AnglesC[column] + "°". That relies on default double formatting, so it can drift from what the grid shows. Reading dgvLuminousIntensity.Columns[column + 1].HeaderText makes the export match the grid exactly. The +1 is there because the loop runs to ColumnCount - 1, which suggests the grid's first column is probably not a C plane.

Tests should load a file whose conversion factor is 0.25 and that has a C angle of 11.25, save it, and reread it. They should assert both values survive, along with the angles, intensities, name, lamp flux and direct ratios. Another test should apply factors of 0.5 and then 0.25 from 100 and expect 25. A third should open a good file, attempt to open a damaged one, and check that a save still targets the good file.